The LS372 simulator ramps setpoints and settles input temperatures on each tick, but heater outputs never change. In open loop the output should follow the manual output, and in closed loop it should respond to how far the control input is below its setpoint. Drivers and tests can then read realistic heater power from the simulator.

Today the tick ramps SampleHeater's setpoint and calls SimulationTick with the control input's simulator, so temperature-change waiters work. Nothing ever writes heater.Output, though, so a client querying output power gets a stale value whatever mode it sets. I'll add a loop over AllHeaters after the sample heater tick, still inside the try, so it runs under the same lock and finally. I'm keeping it to a simple expression rather than a full PID in SimulationTick. OpenLoop copies ManualOutput. ClosedLoop uses P times (setpoint minus control input TemperatureInK), clamped to 0–100. Every other mode gives 0. A missing setpoint counts as zero through GetValueOrDefault. That keeps a deterministic rule that tests can assert exactly.

Edge cases: when the input is above the setpoint the result clamps to 0. Whether GetInputSimulator handles an unassigned ControlInputChannel for the non-sample heaters still needs a look. The existing simulator test should switch SampleHeater to open loop with ManualOutput 5, fire the timer once and assert Output equals 5. Its name should then say it also drives the heater.